When UPC supplement data holds a character that is not a digit, the check-digit step fails with a raw parsing exception instead of the library's own barcode error. Callers expect a consistent barcode error they can catch and report, so invalid input should raise that error instead.

The checksum loop in UpcSupplementEncoder walks s_data from the last character back to the first. It converts each character to a string and runs int.Parse with the invariant culture, then adds the value to odd or even depending on isDigitPositionOdd. If any character is not a digit, int.Parse throws a FormatException. That leaks out of the encoder as a generic runtime error rather than a BarcodeException. Callers probably catch BarcodeException for bad input, so the raw exception gets past them.

I'll wrap the parse and accumulate step in a try/catch and rethrow as BarcodeException(11002). I keep the parse logic unchanged rather than rewrite it with char.IsDigit, which keeps the change small. Code 11002 still needs a look to confirm it means invalid data. A test should feed a supplement containing a letter and expect BarcodeException with that code, and check that all-digit input still gives the same checksum.